The PDF save step goes through a different helper in nearly every tool form: Do_zapisu_pdf here, plus MergeDocuments, MergeDokumentu, Wydz_ZapisCzterech, SaverMergeWyjscie, ZAPISZ_PLIK_PDF and PRODUKCJA_PDF_FINAL elsewhere. All of them take a document, a path and an optimisation flag. We want every form to call one save routine with one clear English name, so the code is easier to read and maintain.

In this file the document is saved twice through the unqualified Do_zapisu_pdf call. One call writes each split part to a path built from the source name, OutputFileSuffix and s2. The same string is then stored in nazwyplikow(j) for merging and deleting later. The other call writes nap back to _sourceFilePath inside a Try, and a failure there hides the progress bar. Other forms do the same job under other names. I plan to route all of them to one SettingsExporter.SaveDocument rather than keep thin aliases, because aliases would keep the confusing names alive. Here I only rename the call. The path expressions and the ChB_Optymalizacja.Value argument stay as they are, so nazwyplikow still matches the file on disk.

Before renaming, I need to check how the unqualified name resolves in this file. It is probably through an import of SettingsExporter, and the new name must reach the same shared member. The callers pass different document objects, including a merger object in Wydzielacz2. So SaveDocument needs overloads or a common parameter type that accepts all of them. Form_Glowna uses the Boolean result of ZAPISZ_PLIK_PDF, so SaveDocument has to return that same value. The Try/Catch here and in Wydzielacz_OK depends on errors still being thrown, so the unified routine must not swallow them. Tests should check three things: each caller still writes the same file name, the optimisation flag reaches the writer, and Form_Glowna's LastOpenedFile logic behaves the same.